The bool-to-brush converter in the constraints manager UI is backwards: a true binding shows the FalseBrush and a false one shows the TrueBrush. Bound elements therefore display the wrong colour for their state. Make true map to TrueBrush and false to FalseBrush, as the property names suggest.

Right now Convert checks whether the value is a bool and then negates it before choosing a brush. So true yields FalseBrush and false yields TrueBrush, and the doc comment states that inverted behaviour outright. With properties named TrueBrush and FalseBrush, that mapping is surprising, and anyone binding through this converter gets the opposite colour. I'm dropping the negation so true picks TrueBrush and false picks FalseBrush. I'm rewriting the summary to match rather than keeping an inverted converter and swapping brushes in XAML. Non-bool values, null included, still pass through unchanged.

Existing XAML may have been written to compensate, for example by swapping TrueBrush and FalseBrush. Those usages probably need a look so they don't flip to wrong. I'm not touching ConvertBack here.

A test should check that true returns TrueBrush, false returns FalseBrush, and null or a non-bool comes back as the same object.